The row-number indicator column on the grid only widens to fit the row number when the draw event arrives off the UI thread. On the normal UI-thread path it keeps its default width, so longer row numbers get clipped. It should size itself to fit the numbers in both cases.

The indicator draw handler sets e.Info.DisplayText to the one-based row number. It then checks gridControl1.InvokeRequired, and only when that is true does it marshal through Invoke with a MethodInvoker. Inside that delegate it sets gridView.IndicatorWidth to the ceiling of the measured text width plus 20. Paint events normally fire on the UI thread, so InvokeRequired is almost always false and the width is never updated. The existing comment even states that the sizing happens only off the UI thread, which confirms it.

The fix is to keep the Invoke branch and add an else branch that sets IndicatorWidth directly with the same expression. I could call a shared helper instead, but the computation is one line, so I'm fine repeating it. I'll also update the comment so it says Invoke is used only when the call arrives off the UI thread. A test should check that after the indicator for a multi-digit row is drawn on the UI thread, IndicatorWidth equals the measured text width rounded up plus 20.